When an API exposes two closed forms of the same generic type, for example Envoltorio<Linea> and Envoltorio<Pedido>, the generated OpenAPI document names both schemas after the bare CLR name (like Envoltorio`1). They collide and carry a backtick. Each closed generic type should get its own readable schema id that reflects its type arguments and their custom names.

Today NombreDeEsquema takes the EsquemaAttribute name first, then the DataContract Name, and otherwise falls back to p_tipo.Name. For a constructed generic type that fallback is the arity-suffixed name shared by every instantiation, so different closed generics map to one schema id. The generator then probably either rejects the duplicate or merges the schemas. The clean fix is to handle IsConstructedGenericType after the two attribute checks, so explicit names still win. I strip the arity suffix and append "De" plus the argument names joined with "Y". Each argument goes back through NombreDeEsquema rather than Type.Name, so LineaDePedido and PedidoDeVenta from DataContract names carry through. Nested generics also resolve recursively.

While in this method's caller, I also dispose the temporary ServiceProvider built to read versions, using a using declaration. The test controller gets an endpoint taking Envoltorio<Linea> and returning Envoltorio<Pedido>. The test should assert refs to EnvoltorioDeLineaDePedido and EnvoltorioDePedidoDeVenta.